Searching a news module's article list fails today. The search module's settings cannot be loaded, and neither can the custom-field template a category's search form uses, because both calls throw "not implemented". So plain text searches and advanced custom-field searches break the page. Both should read the saved settings and the template, so that search works end to end.

Right now GetSearchSettings and GetFieldTemplateByCategoryID in SearchController both throw NotImplementedException, one labelled "Search" and the other "Advanced custom-field search". Any page that builds a search list hits them first. The data already exists in the database. Module settings sit as name/value rows in LanraVexNews_ModuleSettings keyed by ModuleID. The category-to-template mapping lives in LanraVexNews_SearchCategoryTemplates. For the settings I create a SearchSettings with ModuleID set, then let SettingsController.Apply copy the rows onto the properties whose names match SettingName. That way I don't write a separate switch that has to track every property. The template lookup is a parameterized ExecuteScalar through DataConnection, passed through Convert.ToInt32. That gives 0 for "none" only if no row makes a null convert to 0, which holds for null but not for DBNull, on which Convert.ToInt32 throws, but I should check that a missing row comes back the way I expect.

GetSearchLogicalOperator in the custom-fields code needs the same kind of scalar read. SearchNewsContent also has to be implemented, or the settings I load just feed into another throw. Tests should open a module page with SearchControl and check the order and count of the listed articles, and check that no exception gets logged.